The app can lock up when the pad is unplugged or swapped while the battery level is being read, and every device check that finds the same pad still plugged in leaves an open handle behind. Device changes should go through cleanly without leaking handles.

In the device polling code I open a fresh device and only keep it when it differs from m_device. When it is the same pad, nothing closes the new handle, so one leaks on every poll. Closing it in the branch that keeps the current device fixes that. The catch path still needs a look to confirm it does not leak as well.

The lock-up comes from Event_BatteryUpdate. It runs on the battery polling thread and uses Dispatcher.Invoke, which blocks that thread until the UI thread sets m_battery.Value. When the device changes, Lynx9Interface joins the battery thread from the UI thread. The join waits for the battery thread while Invoke waits for the UI thread, so each side waits on the other. Switching to BeginInvoke lets the battery thread finish without waiting. The queued action still reads Lynx9Interface.Instance.BatteryLevel on the UI thread, which is fine if it runs late. A test should pin down that setting Device to null or to a new pad, while a battery read is in progress, leaves the battery thread no longer alive.